The system form that checks and shows bond rates crashes when the selected currency is anything other than KHR or USD. Building the bond line and validating the rate both fail with a key lookup error. The mismatch warning fails with a null reference when the current currency is not in the list. Separately, CopyValueIfEmpty only stops when both combos are missing, so it can go on with one of them null. The form should keep working for unfamiliar currencies by using the default format and an empty name, and CopyValueIfEmpty should stop when either combo is missing.

Today BondCurrencyFormat is indexed directly with currencyId in two places. One is the bond rate validation, which formats both the entered bondRate and the expectedBondRate read from the consumer type combo's extra value. The other is where displayBondRate is built for the new bond line. The existing comment says the dictionary has entries only for 0, KHR and USD, so any other id throws there. The warning text built from otherCurrencyBondRates dereferences currentCurrency.Name. A nearby comment already admits currentCurrency can be null for an id that is not in the list.

I want one place that resolves the format. A small private static helper can take the id and return the matching entry, or the entry for 0 when the id is missing. Both formatting sites can call it. That keeps the fallback rule in a single spot rather than scattering ContainsKey checks or TryGetValue blocks at each call. Falling back to 0 means the validation compares the two values at the default precision. Because the comparison is on formatted strings, finer differences are ignored at whatever precision 0 defines. That seems reasonable for an unknown currency. I assume key 0 is always present, which is what the existing comment states. If it were missing, the helper would still throw, so that assumption is worth confirming where BondCurrencyFormat is defined. For the message, currentCurrency?.Name ?? string.Empty gives a readable warning with an empty name rather than a crash. Inventing a placeholder label would need a new resource, so I am not doing that.

CopyValueIfEmpty has a logic error. The guard returns only when both cboCustomerTypeMV and cboValidityPaymentDay are null, but the code after it uses both. Its own comment even says the lines that follow need both present. Changing && to || makes the method return if either is missing, and I update the comment to match. This quietly changes behaviour when exactly one combo exists. The method now does nothing instead of partly running and probably failing, and I think that is the intent.

Nothing else in this file has to change. The helper is private and only used by the two format sites. I should still check other places in the project that index BondCurrencyFormat directly.

Tests should cover several cases. A currency id absent from BondCurrencyFormat should give a display rate formatted with the 0 entry, with no exception, and KHR and USD should still use their own formats. The validation should compare two values that differ only beyond the default precision and treat them as equal for an unknown id. The warning message should build with an empty currency name when currentCurrency is null. CopyValueIfEmpty should return without error when only one of the two combos is present.